The batch-upload controller is cluttered with redundant conversions. Almost every data call wraps `Dao` in an explicit cast to `GARVEDOR.Frame.Dao`. The user number is cast to `long` where it is used. Save results are cast to `long` before going to `JsonOK`. An ID that is already text is converted to text again before trimming.

None of this changes behaviour, but it makes a long method harder to read and review. It also hides which types are actually involved. Please strip these out so the calls read plainly. Every upload mode must behave and respond exactly as before.

The upload action is one large switch over modes such as examuserregbatch, examuserbatch, the user batch, cminningbatch, questionbatch, contentsbatch, documentbatch and gradeuploadbatch. Nearly every query or save is written as `((GARVEDOR.Frame.Dao)Dao).Get<T>(...)` or `.Save(...)`. The questionbatch and contentsbatch modes already call `this.Dao.SaveQuestionBatch` and `this.Dao.SaveContentsBatch` with no cast. That strongly suggests the `Dao` member is already typed so that those members resolve directly, which would make the casts pure noise. Around it, `SUserInfo.UserNo` is cast to `long` for `uno` and for `SaveQuestionBatch`. The two batch-save results and `t1s3` are cast to `long` before `JsonOK`. In the user batch, `userid.ToString().Trim()` is called on a value that is probably already a string.

My plan is to drop the casts and call `Dao.Get<T>`, `Dao.Save<T>`, `Dao.Save` and the batch-save methods directly. I'll remove the `(long)` casts on `UserNo` and on the values passed to `JsonOK`, and trim `userid` directly. I'm not adding a local variable holding the cast `Dao`, although a single typed local would also cut the noise. It would only exist to keep a cast the member type probably already makes unnecessary. I'm also not introducing a wrapper helper, because that adds indirection for no gain.

The risk is that a removed cast was doing real work, so each one needs checking rather than assuming. If the `Dao` member is declared as a base class or interface, removing the cast either fails to compile or, worse, binds `Get`/`Save` to a different overload or an extension method with different semantics. I need to confirm the member's declared type and that `Get<T>(string, Hashtable)`, `Save<T>(string, T)` and `Save(string, Hashtable)` resolve to the same methods as before. For `UserNo`, I need to confirm it is already `long`. If it were `int?` or some other type, dropping the cast would break the build, or silently widen through a different path. The `uno` properties on `CMInning` and `CT` must accept it as-is.

The `JsonOK` calls deserve the closest look. If `t1s3`, `SaveQuestionBatch` or `SaveContentsBatch` return `int` and `JsonOK` has overloads for both `int` and `long`, or takes `object`, removing `(long)` could change what gets serialized or which overload runs. The response body must stay identical. So I'll check the return types, and check that `t1s3` is declared as `long`, or that `JsonOK` treats the value the same way regardless. The `userid` change only holds if `userid` is a `string`. It is assigned from the upload row and then trimmed, so if it is, `ToString()` was an identity call and the null behaviour is the same: both versions throw on null.

Nothing outside this file should need to change, since no signatures move. The only follow-up is the type confirmations above. If any of them fails, I'll keep that specific cast rather than forcing the cleanup.

For verification, the project must build cleanly. A test should pin down that each mode still produces the same result for the same spreadsheet. That covers the returned counts from the user batch, cminningbatch, questionbatch, contentsbatch and documentbatch saves, the `uno` values stored for inserted rows, and the existing ID-length message for the user batch when an ID shorter than four characters is uploaded. Comparing the JSON payloads before and after for a representative file per mode is the most direct check that no overload shifted.